The suspicious-process highlighting test builds each expected report line from the live process object's name. That ties the test to what the running process reports about itself. The test should instead check the report against the names it deliberately launched.

Right now the test runs CheckSuspiciousProcesses, passes the report to HighlightSuspiciousProcesses, and then, for each process in procs, builds the expected "⚠️ Suspicious Process Detected: … (PID: …)" line from proc.ProcessName and proc.Id. It asserts that line is in the report and that the matching text in textBoxResults is red. Reading ProcessName back from a live Process depends on the process still being queryable, and its value may probably not match the exact name the form matches and prints. The test is really about the names it chose to start, so those should be the source of truth.

I will loop by index over names and pair names(i) with procs(i).Id. This keeps the PID check and the red-colour check on each line. It assumes names and procs are the same length and in the same order, so I need to confirm how the setup builds them. The test should still pin down that every launched name appears with its own PID and is highlighted red.